The dungeon reward screen's rating code carries explicit numeric casts that do nothing, which clutters the arithmetic and draws redundant-cast warnings. The same noise exists in other gameplay scripts. I want these casts gone with identical rating results and no new warnings.

Two spots in the rating setup cast to float. One is the time rating's value, taken from gameControl.dungeon.stats.playtime. The other is damStatB, where attackRanged is cast before being divided by damStatA. damStatA is declared float, so that division already runs in floating point. The cast there only adds noise, and removing it cannot bring in integer division. For playtime, the target field is used as a float. The cast is redundant only if playtime has a type that converts implicitly to float, such as int or float. If it were a double, dropping the cast would not compile. I still need to check its declared type before relying on this.

I am keeping the logic as it is: no new helper and no change to the clamp or the weights. The goal is pure cleanup, and the other scripts get the same treatment. The risky case with casts is integer division, so anywhere a cast is the only float operand it has to stay. Here damStatA covers that. A check should confirm that the time and damage ratings give the same numbers as before for fixed stats, and that the project builds without the warnings.